The wood bar shows wrong fill: with an integer division it only reaches a few discrete steps instead of growing smoothly as wood is collected. Chopping a tree that is already felled still counts as a cut, lowering the tree count and adding wood each time. Only standing trees should count.

The bar scale is computed as 5 * woodinpocket / backpack. If both fields are integers, probably the case, the division truncates before the result reaches the float, so the bar snaps to whole steps. Making the literal 5f forces float arithmetic without touching the field types. The divide-by-zero comment still holds, since this branch only runs with wood in the pocket.

Talado probably runs from the chopping animation event and currently shrinks closestEnemy to 0.5, decrements gamecontroller.numberoftrees and adds wood, every time. Chopping the same stump again double-counts. I'll only apply this when the tree is still at its standing scale of 2 on each axis. Comparing Vector3 with == is approximate in Unity, which suits this. The check relies on trees being spawned or regrown at exactly that scale, so the spawning and regrowth code needs a look. A test should chop one tree twice and see numberoftrees and woodinpocket change only once.